The table analysis returns a StringBuilder, but every table header, start/end marker and key/value pair is written to the console instead, so callers get back an empty result. The table text should come back in the returned value, one line per entry, so callers and tests can use it.

Right now the loop over result.Tables prints "Table N", "INIZIO TABELLA: …", each "key = value" pair and "FINE TABELLA: …" with Console.WriteLine, then returns sb. Nothing inside the loop appends to sb. The method advertises a StringBuilder result but ships nothing useful in it, and output vanishes in any non-console host. The base PDF analysis already returns its text through the builder, and its test checks that text. The fix is simply to send each of those writes to sb.AppendLine instead. I keep the same strings and order, so the content is what the console used to show. I don't want to keep both outputs, because duplicating to the console adds noise for callers that only want the value.

The title falls back to "Table N" when cell (0,0) is missing. Rows lacking either the key or the value cell are still skipped. A test should build a PDF with two tables. The first carries pairs in columns 1 and 3, including the header row. The second should produce only its start and end markers. The test then asserts the exact sequence of lines split on Environment.NewLine after trimming the trailing newline.